The Brep conversion for this indexed face set builds its planar faces with its own inline code, separate from the class's general face-generation logic. The Brep result should come from that shared face generation, so both paths produce the same faces and fixes apply once.

Right now getBrep takes the coordinate list from mCoordinates.Points(), walks FaceIndices(), turns each index list into a closed PolylineCurve (repeating face[0] and shifting each 1-based index down by one), and calls Brep.CreatePlanarBreps with mDatabase.Tolerance. It skips null results and collects the rest. This duplicates face-building work that should live in one place, so any change to how faces are built (index handling, closing the loop, degenerate faces) has to be made twice and can drift. I will have getBrep call GenerateGeometry(mDatabase.Tolerance) and take the List<Brep> it returns. That routine probably keeps the same rules as the inline loop, but I still need to check that it does.

The rest of the method stays the same. An empty list still returns null without calling JoinBreps, and only a join that produces exactly one Brep is returned. A test should check that a closed face set still joins into a single Brep, that a face whose planar build returns null is skipped and does not fail, and that the result matches what the old inline loop would have produced.